When the configuration upgrade hits an exception partway through, the failure is logged but otherwise swallowed. The helpers that update software and write unit information can return 0, which callers read as success, and the run itself does not mark the overall status as failed. Users and calling code can then believe an upgrade or unit write succeeded when it did not. Any exception during these steps should be reported as a failure, both in the returned result and in the form's status.

Today each helper, both UpdateSoftware overloads and WriteUnitInformation, catches any exception and logs it through ExceptionLog. It then returns whatever nResult held at that moment. For UpdateSoftware that is probably still the initial 0, as the doc comment says, so a thrown exception reads as success. For WriteUnitInformation the last result reached is returned, and that is often 0 as well. The top-level run method logs its exception but never touches ConfigurationFormData.Instance.Status, so the form keeps whatever status it had before.

The contract across these methods is "0 means success, nonzero means failure". The least disruptive fix is to set nResult to -1 in each catch block. Callers that already branch on nonzero then treat the exception like any device error, and no signature changes. In run, I set ConfigurationFormData.Instance.Status to false in the catch, so the failure reaches whatever reads that flag. The finally block stays as it is. Throwing the exception again instead of returning a code would force every caller to add its own handling, and that cuts against the way these methods already report results. The doc comments on UpdateSoftware and WriteUnitInformation need updating, because they currently describe the swallowed-success behaviour.

One edge case: -1 could collide with a real device error code. I should check what range the firmware messages return, though any nonzero value already means failure to callers. A test should force an exception inside each helper and confirm a nonzero return. It should also force one in run and confirm Status ends up false.